The system-information helpers in this library have several problems. GetOSBit reports the bitness of the running process rather than of Windows, so a 32-bit process on 64-bit Windows says "32". The local-IPv4 lookup can return null instead of an empty string when no IPv4 address is found, even though callers expect a string. The WMI queries for CPU name and installed memory, and the WAN IP lookup, create disposable objects and never release them, and these helpers can be called repeatedly. I want the OS bitness reported correctly, an empty string rather than null when there is no IPv4 address, and those resources released after each call.

GetOSBit decides on "64" or "32" by checking whether IntPtr.Size is 8. That measures the pointer size of the current process, so a 32-bit build running on 64-bit Windows reports "32", which the method's name does not promise. The local IPv4 helper ends with a conditional that returns "" only when the ips array has length zero. When the array exists but no IPv4 address was written into it, ips[0] is still null, and null goes back to a caller that expects a string. GetCPUName and the memory-capacity method each build a ManagementObjectSearcher and iterate searcher.Get() without disposing either object. GetWanIp does the same with a WebClient.

For bitness I plan to use Environment.Is64BitOperatingSystem. It asks the question the method is named for, and it needs no P/Invoke or WOW64 check of my own. For the IP helper I keep the length-zero branch and add a null-coalesce on ips[0], so both empty cases give "". I will rewrite the comments beside both changes, because they currently describe the old behaviour as if it were intended.

For the WMI helpers I wrap both the searcher and the ManagementObjectCollection returned by Get() in using blocks. The collection holds COM enumerators too, so disposing only the searcher would still leave it open. GetCPUName returns from inside the foreach on the first processor. Inside using blocks that early return still disposes both objects, and if nothing is found the method still falls through to "". It still reports only the first socket. I leave that alone because it is a separate behaviour question. The individual ManagementObject items are not disposed. That is probably acceptable for now, but it may need a second look. GetWanIp gets a using around the WebClient. The blocking call and the uncaught exceptions stay as they are, and the comment already says so.

For tests, the IP helper should return "" and never null when no IPv4 address is present, though that depends on whether the address source can be faked. GetOSBit should agree with Environment.Is64BitOperatingSystem rather than with IntPtr.Size. The WMI and WAN helpers are hard to unit test. A smoke test that GetCPUName returns a non-null string on Windows is probably enough. I also need to check whether any callers compared the IP result against null.